When a location's time schedule is saved with new days or hours that come in without an id, the service has to patch each empty Guid by hand. The mapper copies the contract's empty Guid over the entity's own key. New rows should keep their own key whenever the contract brings none.

For a new day, this service maps the contract to a LocationTimeScheduleDaysOfWeek and sets its LocationTimePeriodID and TenantIdentifierID. It then gives it a fresh Guid if its id is empty. It does the same for each LocationTimeScheduleHours entry while stamping the tenant onto it. The patch exists only because MapToModel writes the contract's empty Guid over whatever key the entity already had. Vendors, items, ingredients and modifier options work around this the same way. I want to fix it once in the mapper: an empty Guid in the source is not written over a Guid member of the destination. Then each service can drop its own guard, including this one. Employee creation can also accept a caller-chosen id.

This only holds if these entities, and the nested hours, really give themselves a key when constructed. I probably need to check their constructors, and check that the rule also applies to mapped collection members. A non-empty id from the contract must still be kept. A test should create a day with hours, none of them carrying ids, and check that the stored keys are non-empty and distinct.